The "is this device on the latest app version" rule compares major and minor version parts. Today that comparison is copied inline across many view models, exporters, report printers and converters. The rule should live in one place, so every screen, filter and report applies exactly the same definition and stays consistent when the rule changes.

IsLatestAppVersion and IsOldAppVersion each build a major.minor prefix inline. They split the device version and LatestAppVersion on '.', take the first two parts and rejoin them with a dot. Versions shorter than three characters count as old. The same expression is repeated in the exporter, report printer, email filter, app persons filter, count properties and helper methods. The multi-value converter has its own private MajorMinor, which returns the whole string when there are fewer than two parts. For those inputs it matches what Take(2) plus Join gives. I want one shared HelperMethods.MajorMinorVersion that every site calls, and I will delete the converter's private copy rather than promote it.

The length and blank checks stay at each call site, so behaviour should not change. A test should pin down a few cases. "2.4.1" against "2.4.7" matches. "2.4.1" against "2.5.0" does not. A single-part version comes back unchanged. The latest and old predicates must stay exact complements.